Every time an infobox video is opened, a fresh render texture is created and assigned, and the previous one is never released. Opening videos repeatedly therefore piles up GPU memory. When a video is reopened, the old texture should be freed.

CreateAndAssignRenderTexture sets renderTexture to null before making a new 1280x720 texture with a 24-bit depth buffer on each video open. Dropping the C# reference does not free a Unity RenderTexture. The native object stays alive until something destroys it or unused assets are unloaded. So every reopen leaks the previous texture. The simplest fix is to call Destroy on the old renderTexture right before the reference is cleared. On the first open the field is probably null, and Destroy(null) is harmless. I could instead reuse a single texture across opens. But the code deliberately builds a new one each time, and keeping that keeps the change small.

For the test, I open InfoboxVideo and capture the RawImage's texture from the Video object. Then I close, reopen with "key e" and close with escape. After that I assert the captured texture compares equal to null, using Unity's overloaded null check, which reports true for a destroyed object. That pins down that the second open released the first texture. Unity's Destroy is deferred to the end of the frame, so I need to confirm enough time passes before the assertion runs.